The loading-text animation keeps its timer in a field named `shotIndex`. The name suggests a frame or shot counter, but the field actually accumulates seconds. Readers misread how the dot animation is timed. Rename it so the name says it is elapsed time, and keep the animation behaving exactly as it does now.

In `Update`, the class adds `Time.deltaTime` to `shotIndex` on every frame. It then appends zero, one, two or three dots to `FileDownloaded.Init.Message` across half-second bands, and it resets the value to 0 once it reaches 2. The value is clearly a running time in seconds. The name `shotIndex` reads like an integer index, and the doc comment "频率" (frequency) also describes it poorly. I'm renaming the field to `elapsedTime` because that matches what it holds. I'm not restructuring the logic, for example by computing the dot count with a division, because I want this to be a pure rename with no change in behaviour.

The field is private, so every use sits inside this class: the declaration, the increment, each band comparison and the reset. All of them have to be renamed together. The odd edges stay as they are. On the frame where the value reaches 2, the code only resets the timer and leaves the previous text in place. The band check `> 0` also skips a value of exactly 0. A check should confirm that the text still cycles through the same dot counts at the same thresholds after the rename.